When a user taps "add to blacklist" on a late danmu message, the ban can land on the wrong person. If the item has since been reused for another message, it targets that message's sender. The self-check and the ban request should always use the user whose message was tapped.

The click handler is a delegate built inside the `if (currMsg != null && currMsg.Watcher != null)` block. It reads `currMsg.Watcher.UID` only when it runs: in the self-check against `LocalDataManager.ID`, in the callback argument, and when filling `AddBanUser.UID`. Parts of it run later still, inside a nested callback. By then `currMsg` may point to another message if the item was reused, or its `Watcher` may have been cleared, which could throw. So the lambda captures the field, not the value shown when the action was set up.

My fix is to read the UID once into a local, right after the null checks, and use that local at all three places. I could copy `currMsg` into a local instead, but that still reads `Watcher` late, and the only thing needed is the UID. A test should set up the action, swap or null `currMsg`, then invoke it. It should check that the self-message popup and the `AddBanUser` request both use the original UID.